Weld path generation breaks when a workpiece's stored base path, points or edges cannot be loaded. Instead of returning a clear error code, it fails on a null list. Both `Generate` and the point/edge loading step should report `PATH_NO_BASIC_PATH` when the base path or points are missing, and `PATH_NO_ENOUGH_EDGE` when edges are missing.

There is also a geometry bug. When an edge's end points are extended 200 beyond the middle points along Y or Z, the other two coordinates are still taken at the original edge ends. The extended points then drift off the line through the middle points. They should lie on that line.

Right now `Generate` calls `getBasePath(groupID, wpID)` and goes straight into `paths.Count`. If the stored path cannot be read, for example because a field like `PathDir` is missing, that lookup probably yields null, and generation dies on a null reference. Callers only get an exception where they expect an int code. The same holds in the method that logs "获得边数据". There, `getEdges` and `getPoints` are assigned and then `points.Count` is used to size `pointOffsets`. A null points list, say from a point missing `PtZ`, blows up before any of the existing checks run. A null edges list would fail at `edges.Count < edgeNum`.

The fix is to return the existing error codes at the point of failure. In `Generate` I check `paths` for null before the loop and return `PATH_NO_BASIC_PATH`. In the points/edges method I check `points` right after loading and return the same code. Before returning, I assign empty lists to `points` and `pointOffsets`. They look like out parameters, so they need a value on every path, and empty lists keep any caller that inspects them from meeting a null. For edges, I fold the null test into the existing `edges.Count < edgeNum` condition, so a missing edge list reports `PATH_NO_ENOUGH_EDGE` through the same log line. I could instead make the loaders return empty lists, but that would merge "could not load" with "loaded but empty". It would also change behaviour for every other caller of those loaders, which I would have to audit. Guarding at the use site is narrower.

One consequence of the order: the points check comes before the scan-result count check. With unreadable points, the caller gets `PATH_NO_BASIC_PATH` even if scan results are also short. The edges check stays after the scan check, as it is today. That seems acceptable, because missing stored data is the more fundamental fault.

The geometry bug is in the code that extends edge end points, probably `GetEdgeEndPoints`. For the Y case, `startPt.y` and `endPt.y` are set to 200 beyond `middlePt1.y` and `middlePt2.y`. But `x` and `z` are then evaluated on `newLineXY5` and `newLineXZ5` at `edge.startPt.y` and `edge.endPt.y`, the original edge ends. The result is a point whose y is the extended value while x and z belong to a different position, so it is off the line. The Z case has the same mistake with `newLineXY3`/`newLineXZ3` and `edge.startPt.z`/`edge.endPt.z`. The fix is to evaluate at the newly computed `startPt.y`/`endPt.y` (or `.z`). Since those are assigned before the shared evaluation lines, whichever branch set them will be respected.

Tests should pin both parts. For errors: a hinge plate whose stored path lacks `PathDir` should make `Generate` return `PATH_NO_BASIC_PATH`. A trench gusset plate with a point missing `PtZ` should return the same code. A break line with unusable edges should return `PATH_NO_ENOUGH_EDGE` from `getPointEdges`. For geometry: take middle points on a known line, x = y/2 and z = y/2 − 500, with y at 1000 and 2000. Extending along Y should give (400, 800, −100) and (1100, 2200, 600). The mirrored Z case should give the analogous values with y and z swapped. The test edge should run from 0 to 3000, so the old code would visibly produce wrong coordinates.